The highway scene background is hard to maintain because its drawing code uses short names that say nothing about their job. The state holder, the per-frame helper, its methods and the back-reference field have names such as ui, uj, fdq, fdr and fdt. Anyone who wants to adjust the road animation must trace every call to learn what each one does. I want these renamed so the names state their purpose: drawing a frame, drawing a side line, moving lines down the road. The animation must look and behave exactly as it does today.

Today the highway background runs through two nested classes inside SceneBackgroundActions. The class called ui holds the canvas context, the canvas size, the speed, the start values, the gap and the two arrays of centre lines and side lines. Its method fdr paints the canvas black and walks both arrays. It may also push a new line pair when JS.random() + 0.04 < 0.08. Its method fdq strokes one pair of side lines. The class uj carries two running indices, lines_i and sideLines_i, plus a field fds that points back to the ui instance. Its methods fdt and fdu draw one element, move it down by speed times its length, add speed to its length, and splice it out once y minus length passes the canvas height. Otherwise they advance the index.

None of this is hard to follow once traced, but the names hide it. Inside fdt, most lines read fds.ctx, fds.canvas or fds.speed, and nothing says fds is the highway state. The doc comments already explain the behaviour, and one even refers to "fdq", so a reader has to look that up too. The need is readability, not a fault in the logic.

I will rename ui to HighwayState, fdr to DrawFrame and fdq to DrawSideLine. I will rename uj to HighwayLineStepper, its fds field to highway, fdt to DrawAndMoveLine and fdu to DrawAndMoveSideLine. The local in DrawFrame becomes stepper rather than uj. I am keeping lines_i and sideLines_i because they already say what they count. The same goes for the public state fields like ctx, canvas, speed and gap. I will update the summary comment that names fdq so it refers to DrawSideLine.

The code suggests other options. I could fold the stepper into HighwayState and pass lambdas to forEach. I could also restructure the index bookkeeping around splice. Both would change how iteration and removal interact. That risks a visible difference in the animation, and I want this step to be a pure rename that can be checked by reading it. Any restructuring can come later on top of readable names.

Both classes are declared partial, so there may be other parts of HighwayState or HighwayLineStepper elsewhere in the project. I still need to search for every partial declaration of ui and uj, and for every use of fds, fdq, fdr, fdt and fdu, and rename them together. A missed partial would quietly split into a separate class, or fail to build. I know of one caller: the loop that runs while ActionFactory.CurrentBackground is "BG_JsPort_Highway". It builds the state with an object initializer setting canvas, ctx, speed, lines, sideLines, startY, startLength and gap, and it calls fdr each frame. That caller must switch to the new type name and DrawFrame. The initializer's field names stay as they are.

For testing, a clean build is the first check: no leftover reference to the old names should compile. After that, I want the rendered behaviour pinned down. With a fixed random source, one DrawFrame call should paint the full canvas black and stroke each centre line at half the canvas width. It should advance each line's y and length by the same amounts as before, and remove a line only when y minus length exceeds the canvas height. Side lines should follow the same rule through DrawAndMoveSideLine. Running the scene and checking that the road looks unchanged is a useful last check.